When a record has an empty rn, the rn is rebuilt from the text after the last slash in dn. ACI dns often have bracketed parts that contain slashes, such as an interface name like "[eth1/1]". For these, the rebuilt rn is a broken fragment. Reading and writing should instead give the whole final segment, brackets included, in every class that uses this fallback.

Today the rn fallback in both the writer and the attribute reader calls Regex.Replace(dn, "^.*/", ""). That greedy pattern removes everything up to the last '/' in the string. For dns like "topology/pod-1/node-101/CDeqptEgrTotal1w" this works. But ACI puts slash-bearing names inside square brackets, so a dn ending in something like "phys-[eth1/1]" yields "1]" as rn. The slash splits a bracket group. I want to remove text only up to the last slash that sits outside all brackets. The best fit is a .NET balancing-group pattern: it consumes non-bracket characters, pushes on '[' and pops on ']', and the conditional allows a '/' to match only at depth zero. Backtracking then finds the last top-level slash. A dn with no top-level slash does not match, so rn becomes the whole dn, just as a slash-free dn does now.

The same expression sits inline in many classes, each with a write path and a read path. I need to change all of them together so reading and writing stay in step. The existing comments about "after the last slash" probably need a look. The dependence on dn coming before rn in the attribute order stays as it is. Tests should cover a bracketed dn keeping its full last segment, and a nested bracket case. The plain examples already in the comments should still give the same results. An empty rn read before dn should still stay empty.